The handler for `KoppelingenViewModel.SelectieGewijzigd` in the dialog view model uses meaningless local names (`text`, `text2`) for the brand and series values read from the selected item. This makes the handler harder to read and review. The locals should be named for what they hold, and behaviour must stay exactly the same.

The handler reads "merk" and "serie" from the selected `DeelObject` through `GeefItemStringWaardeViaNaam`. It assigns each one to `Merk` or `Serie` only when its `Length` is greater than zero, then calls `ControleerMS()`. The locals are called `text` and `text2`, so you have to look back at the string keys to know which is which. I rename them to `merk` and `serie`. That matches the keys and the properties, and C# case sensitivity keeps them apart from `Merk` and `Serie`. The same kind of cleanup is going on elsewhere, such as `flag`/`text` becoming `isAbstract`/`verkorteNaam`.

I don't restructure anything. For example, I don't fold the checks into a helper or use `string.IsNullOrEmpty`. The rename should stay purely cosmetic, and swapping `.Length` for a null-tolerant check would quietly change behaviour if the getter ever returns null. There is no logic change, so no new test is needed. Existing tests should still show that empty values leave `Merk` and `Serie` unchanged and that `ControleerMS` still runs.